Two problems in the car behaviour. First, a track that has path points but no water object fails when the code checks whether path points are dry, so such tracks need a dummy water object. Second, tanks do not get the idle damping and stop that cars get, so they creep on slopes. Both should behave like ordinary cars.

In the path-point loop I raycast down from each point and compare hitInfo.point.y with g.water.transform.position.y + 1f to count dry points. The existing comment admits that g.water is read with no null check, so a track without water hits a null reference there. The obvious meaning of "no water" is that nothing is underwater. So I guard the comparison and treat a missing g.water as dry. Points then increment dryCount and break after more than 10, just as they do above the water line. I use Unity's implicit bool on the object rather than a plain null comparison, so a destroyed water object also counts as absent.

For the second issue, the switch on type only handles "car" in the idle branch. That branch damps vehicles with more than two wheels down when throttle and steer are zero and speed is under 10, and stops them below 2. I add "tank" as a fall-through case so tanks share that logic instead of copying it. Other type-specific handling for tanks probably still needs a look.

Tests should check two things. A track with path points and no water should not throw and should count its points as dry. An idle tank on a slope should come to rest.